In the reservations grid, a user can start editing with Modific, type a client name and then a departure time without its colon (for example "1100"), and press Salvez. The malformed time is not handled well there. Saving should refuse the invalid hour, keep the row in edit so the user can fix it, leave the list and grid rows unchanged, and write nothing new to the reservations table. Renunt should then back out cleanly.

The reservations control binds a grid to a list and drives editing from a toolbar (`ams`) with Modific, Salvez and Renunt. When Salvez runs while a date cell holds text that does not parse, such as "1100", the save path probably ends the edit and pushes the value through binding. That can lead to a data error, a dropped or reset current row, a grid whose row count no longer matches `lista.Count`, or a reservation saved with a wrong departure. I still need to confirm which of these happens. I plan to check the pending departure cell before ending the edit or committing. On a bad value, Salvez leaves the cell in edit mode and saves nothing. I do not want to guess "11:00" from "1100": the user should see that the hour was not taken rather than have the program read it silently. Renunt must still cancel cleanly afterwards, and the client name typed into the same row must not reach the database either.

The test needs a realistic path. I host the control in a shown Form so the grid creates its editing control, and I select row 21 through `lista.Position`. I then press the actual toolbar items by their text, because the existing `Click` helper only invokes a handler method by name and would skip the button wiring. For that I add a `Click(ToolStrip, string)` overload. The test checks that `IsCurrentCellInEditMode` stays true, that the grid and list row counts match, and that after Renunt and moving to another row the table still holds exactly one reservation.